The MixData wrapper, including its nested `<>c` helper class, does not compile. The static constructors and member bodies refer to native field and method pointers for things like the recipe tables, BaseOfUltimatePlants, InitMixData, TryGetMix, TryGetRandomMix, TryGetDisMix and UpdateRandomMix, but those pointers have no storage in either class. Several other `<>c` wrappers are broken the same way. MixData needs to build again and expose all its existing members unchanged, so that mods can read the mix tables and call the mix lookups at runtime.

MixData's static constructor resolves the native class pointer first, because every later field and method lookup takes it. The nested `__c` type is then looked up by name inside MixData's native class. The members of both classes probably read cached `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` values set in those static constructors. The identifiers they use are not declared as members of either class, so the compiler rejects every reference. That is the whole cause. The binding logic itself looks right; it just has nowhere to store its results.

The fix I want is to declare each pointer as a `private static readonly System.IntPtr` on the class that uses it. Readonly fits because the static constructor is the only writer. Assignment there is allowed, and any accidental write elsewhere becomes a compile error. Private fits because these are plumbing that callers should never touch. I could instead look up each pointer inside every accessor or call. That would repeat the native lookup on every access and break from how the sibling wrappers cache pointers once. I will not do it.

The risky part is matching names exactly. Each declaration has to spell the identifier as the static constructor and bodies already do. That includes the long signature-encoded method names such as `NativeMethodInfoPtr_TryGetDisMix_Public_Static_Boolean_PlantType_byref_ValueTuple_2_PlantType_PlantType_0` and the compiler-generated lambda `_UpdateRandomMix_b__15_0`. One wrong character leaves that reference unresolved. `__c` needs its own set: `__9`, `__9__15_0`, its constructor and the lambda method. `NativeMethodInfoPtr__ctor_Public_Void_0` appears in both MixData and `__c`. That is fine because each class scopes its own static, but the nested one must not be dropped on the assumption that the outer one covers it. The other `<>c` wrappers share this pattern. These include Tower_threeMine, PetImp, Day7, Leader_UltimateGatling, TumbleSnow and Config, plus a couple of invest and buff classes. They need the same kind of declarations, sometimes with outer-class pointers as well.

A test should confirm that the project builds. It should also force both static constructors to run and check that every declared pointer is non-zero afterwards, which catches a name the native lookup cannot resolve. A runtime smoke test would call InitMixData and then TryGetMix on a known pair, so it exercises the method and field pointers end to end.